The client project does not compile. This file, like several others, imports namespaces that no part of the project defines: Client_Resources, Dialog, Layout, ServiceAndRepository, Controls.Settings, UI.Plugins.Enum121. It also imports Helper.Extensions, which is a class and not a namespace. The compiler rejects these using directives before it reaches any real error. The file has to build against what the project actually holds.

At the top of this file, several using directives name namespaces the project does not provide. Six of them belong to no part of the build: WorkBook.Client.Client_Resources, WorkBook.Client.Dialog, WorkBook.Client.Layout, WorkBook.Client.ServiceAndRepository, WorkBook.Client.Controls.Settings and WorkBook.UI.Plugins.Enum121. WorkBook.Client.Helper.Extensions is a class, so a plain using directive cannot import it. Each of these is a hard compile error.

I comment each one out and leave a short note saying why, rather than deleting it. That way a later reader can see what was dropped and add it back if the namespace ever shows up. This matches how the other files are being handled in the same sweep. I could also add stub namespaces to satisfy the imports, but that would invent structure the project does not have. If code in this file actually uses extension methods from the Helper.Extensions class, those calls still need a look. WorkBook.Client.Helper, WorkBook.Client.Views and the remaining directives stay as they are. The test that matters is that the file compiles, and that any type it used from the dropped imports still resolves through the namespaces that remain.